Leaving a main-menu page, for example the new Konfiguration page with its settings pages, throws away unsaved changes without asking. The user should be asked whether to save, and choosing Abbrechen should keep them on the page.

Two cancelable handlers in this file loop over the controls and call BeforeControlVerlassen(false) on every NiBenachrichtigungsControl. That argument tells the control not to ask about saving, and the Boolean result is ignored. So a changed page never gets to prompt, and it can never stop the switch. NcKonfiguration depends on that result: it returns true when no page is shown, and otherwise returns its current page's answer. Its own tree switch already uses BeforeControlVerlassen(true) and cancels when the page says no. I want the menu-level switch to behave the same way, so I pass true and set e.Cancel = true whenever a control returns false.

This only works if every other implementer of NiBenachrichtigungsControl returns true when it has nothing to save. Otherwise tabs would get stuck, so those implementations still need a look. A test should change a setting, switch the main tab, and check two things. Choosing Abbrechen keeps the page and its values. Saving or discarding lets the switch go through. An unchanged page should switch without any prompt.